`ObjectMemberKind` is hand-written C# that models a union of five member kinds, with only the method case carrying data. F#-aware tooling does not recognise it as a union. Reflection helpers that list union cases, read case fields, or build case values find nothing or fail, so serialization and pretty-printing of Fable AST values that contain it break. The type should present itself to that metadata-driven tooling as a proper sum type: each case identified by its tag, and the method case's single field exposed in the expected order.

Right now `ObjectMemberKind` has the runtime shape of a union. There is an integer `tag`, `Is*` properties for tags 0 through 4, shared singleton instances behind static properties for the four nullary cases, a `NewObjectMethod(bool hasSpread)` factory, and a nested `ObjectMethod` class that exposes `hasSpread`. None of it carries the `CompilationMapping` metadata that F# reflection reads. `FSharpType.IsUnion` therefore returns false, and anything built on `FSharpType.GetUnionCases` or `FSharpValue.GetUnionFields` cannot handle the type.

My plan is to add the attributes the F# compiler would emit and change no behaviour. The class gets `SourceConstructFlags.SumType`. Each nullary case becomes a property with an explicit getter, so the `UnionCase` attribute with its tag (0, 2, 3, 4) can sit on the getter, where F# puts it. The lambda-bodied property syntax gives no place to attach it. `NewObjectMethod` gets `UnionCase` with tag 1. The `hasSpread` property on the nested case class gets `Field` with case 1, position 0, so field lookup finds it.

I won't change the tag numbering, equality, comparison or construction, because the metadata has to agree with what `Tag` already returns. Tag numbers that disagree with the `Is*` checks would break case lookup without any error. A test should check that `FSharpType.IsUnion` is true and that `GetUnionCases` lists five cases with tags 0 through 4. It should also round-trip `NewObjectMethod(true)` through `GetUnionFields` and `MakeUnion` and get `true` back for `hasSpread`. Finally it should check that nullary cases resolved by reflection are the same singleton instances.